After File > New with the New Document dialog, the older design's window cannot be made current again by clicking it once. This happens under openbox. The modal dialog had disabled that window. A single click on its title should make it the main window again, as it would on a Mac.

Right now resignKey only posts the windowDidResignKey: notification. The WinForms Form keeps thinking it is active. The comment I am adding records the cause: Mono sends no deactivation to a form that a modal dialog has disabled, nor to one whose activation is immediately followed by another's. Such a form still has its internal IsActive flag set. When the user clicks it again, Mono sees it as already active, so its Activated event never fires, and the window never becomes main. Since I am told here that the window resigned key, this is the place to clear that flag. Form.IsActive is not public, so I set it through reflection. The null-conditional guards against the property being absent on some runtime.

It has to stay a plain flag write and not a call to Deactivate or a focus change. Those could disturb the window that is actually becoming key.

The test should open an older design and run File > New with the dialog shown, choosing Create. It then moves the windows apart, clicks once on the older window's title under openbox, and asserts that the older window is the main window.

Related pieces go with this. The main menu's collapse handler should not reactivate a key window that is disabled, because that would raise it over the dialog. The view's mouse-down should make its window key before the view handles the event.